When reading stored test records from the device, valid records are not turned into their specific HiLo, gas, smoke or acceleration objects, so callers get a generic record. Each valid record should be parsed as its proper subtype, using the record's data-type code.

After the CheckValidity call returns DS_V_OK, the Select Case on Test_T.GetTestType compares the returned value against O400TestType members (TEST_TYPE_HILO, TEST_TYPE_GAS, TEST_TYPE_SMOKE, TEST_TYPE_SMOG). GetTestType probably returns the record's data-type code, which belongs to the O400TestDataTypes enumeration. VB allows the comparison without complaint, but the numeric values of the two enums probably do not line up. So cases either never match, leaving Test_T as the generic object, or they match the wrong subtype. The fix is to switch the case labels to O400TestDataTypes.DS_HI_LO, DS_STANDARD_GAS, DS_STANDARD_SMOKE and DS_ACCELERATION. I also map SMOG onto DS_ACCELERATION, because that branch already builds AccelerationTestData.

I leave GetTestType's return type alone and only match the enum it actually reports. I need to check that its declared return really is O400TestDataTypes, and look for other Select blocks that mix the two enums in the same way. Unknown codes still fall through with Test_T unchanged. A test should feed a valid payload for each data type and assert that the resulting object is the matching subclass.